The translation memory selector on the project template page builds its ResourceSelectorControl without stating how many resources may be selected. It relies on the constructor's default. It should say outright that any number of memories, including none, may be picked. That keeps it in line with the other resource pages now being set up the same way, so the behaviour does not depend on a default that may change.

Right now this page creates its selector with only data.ContentInfo and wires SelectionChanged. Whatever mode the control uses comes from its default. Sibling pages disagree today. One uses Multiple, another Multiselect, others rely on the default, and the segmentation rules page needs ExactlyOne. So I am settling on explicit ResourceSelectorSelectionMode values at every call site. For translation memories the right rule is ZeroOrMore. A project can have several memories attached, or none at all. I am choosing explicit modes over a changed default so each page's rule can be read where the control is built. I also add a Language alias for RentaZo.Languages.Language. It probably clears up an ambiguous reference now that the ProjectTemplate namespaces are imported alongside RentaZo.Languages.

The branch that only refreshes placeholder values when tmSelectorControl already exists still needs a look, to be sure it never rebuilds the control without a mode. A test should check that the TM selector accepts an empty selection and also several memories.